The average moisture and protein reported for each farm bin come out wrong once grain has been moved out of the bin. The averages are weighted by the bin's net remaining volume, but the moisture and protein totals only ever come from grain moved in. After partial outflows, the averages rise too high, and they can swing wildly as a bin nears empty. The averages should reflect the quality of the grain that was put into the bin.

The query unions two sets of FarmBinTransaction rows. Outgoing rows, keyed on fbt_FromId, carry negated volume and zero moisture and protein. Incoming rows, keyed on fbt_ToId, carry positive volume with moisture and protein each multiplied by fbt_Volume. The outer query then divides SUM(moisture) and SUM(protein) by SUM(volume). That denominator is the net of in minus out, while the numerators are built from inflows alone. So when 100 units go in and 60 come out, the average is scaled up by 100/40. When net volume drifts toward zero, the result gets huge even though the guard only trips at exactly 0.

I will keep current_volume as the net SUM(volume), since that is the correct figure for what is in the bin. I will add a separate inflow-only column to both halves of the union: 0 for outgoing rows and fbt_Volume for incoming rows. Both averages will divide by its sum, with the zero guard moved onto it. The column has to be added to both SELECTs in the same position so the union lines up.

One edge case remains. An incoming row with a NULL fbt_Moisture adds 0 to the numerator but still counts its volume in the denominator, which pulls the average down. That behaviour already exists and I am not changing it here. A test should cover a bin with 100 in at moisture 14 and 60 out: average_moisture should be 14 and current_volume should be 40. A bin with only outflows should give averages of 0.